Several names around our HTTP calls are misleading. The certificate validation callback registered with ServicePointManager has a misspelled name, and the last out value of RENBEVIAUtils.SendRequest is stored in locals named as if it were a byte count or a status, in the update service, the monitor and the shared code. The names should say what the values are, so readers stop misreading them.

In the update service, the certificate validation callback is declared and subscribed to ServicePointManager.ServerCertificateValidationCallback under the name customXertificateValidation, a typo. I want it to read as customCertificateValidation. The rename must cover the declaration and the subscription together, or the build breaks. Its body, which checks the SslPolicyErrors value against None, stays as it is. This is a naming fix only, and no behaviour changes.

The other misleading name is the last out argument to RENBEVIAUtils.SendRequest. The update service calls it lBytesReceived, the monitor calls it status, and the shared code calls it status too. That value is probably the request's response time, so I rename every one of these locals to lResponseTime or responseTime. I still need to check that against SendRequest's own signature. Giving all three callers one name stops readers from guessing, and none of the call sites reads the value afterwards. The other way would be to discard the value with an out discard, but that hides what the method returns. A search should confirm nothing else refers to the old callback name. No dedicated test is needed. A successful build and an unchanged update-info fetch are enough, since the fetch still loads the returned XML.